The scoring form no longer builds against the shared Infrastructure enums. The score type it still calls "Stroke" has been folded into the single combined gross/net score type, but this part of the form keeps asking whether the settings are "Stroke". That decides whether a player or team shows plain gross and net totals or Stableford totals, and which team tables are read. The form needs to recognise the combined gross/net type wherever it recognised Stroke, so that it compiles again and gross/net rounds still show real gross and net totals and subtotals.

In this part of frmScoring, every branch that separates plain gross/net scoring from the points-based types tests m_objScoringSettings.ScoreType against TPPScoreType.Stroke. These branches do four jobs. They set bStableford as "not Stroke". They choose whether grid columns 18 and 19 take the Subtotal from the PlayerGross and PlayerNet rows. They choose between the TeamGrossStableford/TeamNetStableford tables and the plain team tables in the three team-refresh paths. And they choose which totals from m_SCTeam go to SetTeamBillBoard. The sibling partials of frmScoring and CTPPScoringSettings now use TPPScoreType.GrossNet, and the settings default is now GrossNet. So the Infrastructure enum has probably dropped Stroke, and every reference here fails to compile.

The fix is to point each of those comparisons at TPPScoreType.GrossNet and keep the logic as it is. That covers both the equality and inequality tests and the Case GrossNet, Stableford arm of the Select Case. I could add Stroke back to the enum as an alias with the same value. I'd rather not. The rest of the form has already moved to GrossNet, and an alias would keep two names for one meaning. It could also make a Select Case that lists both names read as if it covered two different cases. The comments that mention "Stroke" can stay. They still describe the gross/net mode, though I may reword them later.

I need the meaning to carry over exactly. Before, Stableford, Match and any other non-Stroke type read the Stableford tables and billboard totals, and only Stroke read the plain ones. After the change, only GrossNet reads the plain ones. In the other partials, Net and Gross were folded into GrossNet. The condition that used to single out Net alone now singles out GrossNet, so the old Gross-only path that read Stableford tables has no separate case anymore. I'm leaving that as the other partials have it. For this file, the mapping Stroke to GrossNet is one-to-one as far as these lines go.

Edge cases stay as they were. The Select(...)(0) lookups on PlayerGross and PlayerNet still throw if a player has no row for the round, and this rename does nothing about that. In the Select Case, a Match setting does not enter the GrossNet/Stableford arm here. The other partial handles Match alongside GrossNet when it fills the team grid. I'm not touching either.

Other places still need checking. Any remaining TPPScoreType.Stroke, Net or Gross in other forms, in reports, or in code that saves settings will break the same way. If score types are stored as integers, I should confirm that GrossNet takes the value old settings saved as Stroke. Otherwise existing tournaments could open as Stableford. The other renames in the sibling partials and CTPPScoringSettings, TPPTeamRoundFind.TeamID, TPPTournamentPlayerFind.ID and TPPRoundLengths.Holes9, suggest a wider enum cleanup, so a full solution build is the first check.

A test should fix three behaviours. With ScoreType set to GrossNet, updating a player row should put the gross and net Subtotal values into columns 18 and 19, and bStableford should be False. A team refresh should read the plain team tables and pass TeamGrossTotal and TeamNetTotal to the billboard. With Stableford, the Stableford tables and the Stableford totals should be used instead. If old settings are loaded from storage, a round trip of a former Stroke setting should come back as GrossNet.